In the visitor that links account-balance saves to their parent account save, the local variable names are misleading. The balance operation is called `account`, and the parent account operation is called `attributeMapValueSaveOperation`. I want names that match the entity types they hold, so the linking logic reads correctly. Behaviour must not change.

`ProcessNode` casts `node.Item` to `SaveEntityOperation<AccountBalanceEntity>` and stores it in a variable named `account`. It then casts `node.Parent.Item` to `SaveEntityOperation<AccountEntity>` and stores that in `attributeMapValueSaveOperation`. It returns early if either cast fails. Otherwise it adds a `DependentDatabaseOperation` built from `AccountBalanceEntity.Relations.AccountEntityUsingAccountId` and the parent's `Entity`. The variable holding the balance is called "account", and the parent's name refers to attribute map values, which have nothing to do with this relation. Anyone reading it could easily mix up which side depends on which. I'll rename them to `accountBalance` and `parentAccount`.

This is a rename only. The casts, the two null checks, the relation used and the target collection all stay as they are. The other visitors being tidied alongside this one get similar renames, so the naming stays consistent across them. Existing tests for this visitor should still pass as they are. It is worth one check that a balance save under an account save gains exactly one dependent operation pointing at the parent entity, and that a balance under any other parent gains none.